In the batch files grid, the selected row and column are read the wrong way. If the user drags columns into a new order or sorts the grid, a click resolves to the wrong cell in the underlying table of files and configurations, so the wrong entry gets acted on. Also, the "Data Not Parsed" warning can crash when no config is selected. Selection should always map to the correct data row and column, and the warning should still show when no config is selected.

GetSelectedCellColumnIndex currently returns cells[0].Column.DisplayIndex and treats it as the DataTable column index. DisplayIndex is where the column appears on screen, which changes when the user drags columns. The grid's Columns collection keeps its original order, which probably matches the DataTable's columns, so Columns.IndexOf on the selected column gives the real data index. The row code has the same problem. It uses DgBatchFiles.Items.IndexOf, and Items follows the view's sort. For that reason I'll cast the item to DataRowView and look up its Row in _batchInstance.DataTableOfFilesAndConfigsToTest.Rows, which doesn't change when the grid is sorted. This assumes the grid is bound to that table's default view, so every item is a DataRowView. That binding still needs a look. The -1 result when nothing is selected stays the same for both methods.

In the "Data Not Parsed" path, _selectedConfig can be null, so I'll use a null-conditional call. The interpolated message then shows an empty name instead of throwing. Callers that use these indices to read cells should now get the right values without any change on their side, but that is worth checking. Tests should cover three cases. With a reordered column, the selection should return the data column index. With a sorted grid, it should return the original DataTable row. With no config selected, the warning should still show.